The Dropbox sync has two problems. First, when it uploads a local file it never closes the file stream, so the local file stays open after the upload. Second, the cleanup during linking deletes every .csv file on Dropbox as leftover from older versions, and that includes the Axis .csv files we still use. Uploaded files should be released once they are sent, and Axis .csv files should survive cleanup the way Trajectory .xml files already do.

In the upload routine I create a FileStream with FileShare.ReadWrite and pass it as the body to client.Files.UploadAsync, but nothing disposes it. The handle stays open until the garbage collector finalizes it, so later writes, deletes or renames of that local file can run into a lingering handle. I'll wrap the stream in a using block that covers the upload, the log message and AddMetadataToCache. I'm keeping FilesToSend-- and Retries = 0 after the block, so the success accounting doesn't change. Because the using sits inside the try, the stream also gets closed when UploadAsync throws, which matters since the catch path retries.

For the cleanup loop over metadataCache, the .csv branch matches any name ending in ".csv", so it takes out the Axis files too. I'll exclude names that start with "Axis", ignoring case, so "axis.csv" is kept as well. This follows the existing .xml rule, which keeps anything containing "Trajectory". I'm using StartsWith rather than Contains because it's narrower, though that means an Axis file with a prefix in front of "Axis" would still be deleted. I'll update the comment above the loop to match. A test should check that Axis*.csv entries are not passed to DeleteFileOnDropbox, that other .csv files are, and that the local file can be opened exclusively once an upload finishes.